The render code in the header "more links" component passes its click handler to the NavLink onclick parameters wrapped in an explicit `new System.Action(HideMoreLinks)`. The same wrapping appears in the sibling header components and in the favourites components. Other spots spell out fully qualified type names or add redundant casts. None of this changes behaviour, but it makes the components noisy and harder to read and maintain. The handlers should read as plain method-group or lambda arguments, in one style across the header and favourites components. Navigation and menu-hiding behaviour must stay exactly as it is.

Right now each of the three NavLinks in HeaderMenuBarMoreLinks (about, about/app, support) receives its onclick as `EventCallback.Factory.Create<MouseEventArgs>(this, new System.Action(HideMoreLinks))`. The explicit delegate construction only tells the compiler which `Create` overload to use. It adds nothing at runtime, because the factory ends up wrapping an Action either way. Other components repeat this pattern with ShowMoreLinks, ShowMobileNav, HideMobileNav and ToggleEditFavourites, and elsewhere there are `(System.Action)` / `(System.Func<Task>)` lambda casts and `((IStringLocalizer)StringLocalizer)` casts. All of it is clutter rather than a bug.

I'll pass `HideMoreLinks` directly as a method group. The risk is overload ambiguity. `EventCallback.Factory.Create<MouseEventArgs>` has overloads taking Action, Action<T>, Func<Task> and Func<T,Task>, and a method group binds to whichever matches the method's signature. That works as long as HideMoreLinks has exactly one parameterless overload. I still need to check its return type: if it returns Task, the method group would bind to the Func<Task> overload, whereas the old explicit `new System.Action(...)` would not have compiled for a Task-returning method. So it is presumably void, and the binding is equivalent. The alternative, a lambda like `() => HideMoreLinks()`, would also work, but it reads worse than the method group. Where a lambda is genuinely needed, as in SetFavouriteActive(favourite.ContentId), I keep the lambda and only drop the cast. Using short type names in the favourites component requires importing Microsoft.AspNetCore.Components.Web for MouseEventArgs.

Nothing observable should change. A test should check that clicking each of the three links still navigates to its href and still closes the more-links panel, and that the NavLink Match values (All for /about and /about/app, Prefix for /support) are unaffected.